The main menu's "Report Bug" button should open the game's Steam discussions page in the Steam overlay. The test for this should verify that behaviour without depending on the Steamworks library. It should check that the overlay request goes to the expected discussions address.

Right now ReportBugOpensTheSteamOverlay boots the game and clicks through the modal and the ReportBug button. It then asserts that SteamFriends.LastWebOverlayUrl starts with the steamcommunity app prefix. So the test reads state from the Steamworks SteamFriends type, which is the only reason the file imports Steamworks. The overlay call is probably being routed away from the Steamworks binding, so that static field will no longer be a reliable way to observe it. Other files need to change so the overlay request is reported through console output.

In the test, I capture Console.Out in a StringWriter around the click sequence. I restore the original writer in a finally block so a failing click cannot leave stdout redirected for later tests. The assertion should pin the full line, "Steam overlay: " followed by the discussions URL with the STEAM_APP_ID placeholder and a trailing newline, instead of only a prefix. That catches a wrong path as well as a wrong host. I keep the check that EngineHost.Exceptions is empty.